When a programmed board is found, the status bar message ("Programmed board found on <port>: firmware <version>, serial number <serial>") is too long to fit the status label in the shown window and gets cut off. The full port, version and serial should be readable at the window's normal size.

The status text for a programmed board is built from the port name, firmware version and serial number, with a lot of fixed wording around them. At the window's layout width, the status bar's label cannot show it all, so the serial number, which is the part users most need, is probably the part that gets clipped. I could widen the label or the window, or let it auto-size, but that touches layout for every message. It is simpler to shorten the wording: "Programmed board on <port>: v<version>, serial <serial>" keeps every value and drops only the filler. The blank-board message is already short, so I leave it alone.

The existing search test compares the exact string, so it needs the new text. I also want it to check the actual fit. It should reach the status bar's private "label" field through the Helpers.Field helper. It should then assert that TextRenderer.MeasureText of the label's text, in the label's font, is no wider than label.Width. Both calls run on the UI thread through window.Do, so a later change that makes the text longer fails the test.